When an EBL configuration is imported, sounder outputs are put in the voltage output collection, and the sounder output collection stays empty. Sounders should be listed as sounders. Separately, a device whose TechNumber is null makes the Id calculation throw, when it should simply be skipped. Both problems give wrong or failed imports for real panel data.

AddChild tests the child's runtime type against a chain of `is` checks, and the first one that matches wins. SounderOutput derives from VoltageOutput, which the summary comment itself says. Because the VoltageOutput test comes first, every SounderOutput matches it and goes into VoltageOutputs, and the SounderOutputs branch can never run. I could add `&& !(pObject is SounderOutput)` to the VoltageOutput test, or compare exact types with GetType(). Moving the more derived test ahead of its base is simpler, and it still lets any other VoltageOutput subclass fall into VoltageOutputs. The summary comment describes the old behaviour, so I'll rewrite it to state the new order and the reason for it. I should also check the rest of the chain for other base/subclass pairs, and check whether any code that reads VoltageOutputs expects sounders to be there.

In the Id logic, `TechNumber.Length > 0` dereferences TechNumber, so a null value throws. string.IsNullOrEmpty covers both null and empty and leaves non-empty values as they are. Tests should cover three cases: a SounderOutput lands only in SounderOutputs, a plain VoltageOutput still lands in VoltageOutputs, and a null TechNumber no longer throws.